The installer's main source file is cluttered. Some types, such as the generic list and dictionary and the regular-expression classes, are written out with full namespace names every time. At the same time the file imports namespaces it apparently no longer uses: compression, LINQ and cryptography. This makes the Steam detection and patching code harder to read and review. The file should be tidied so its imports match what it actually uses and type names read cleanly. The Steam library detection and installation behaviour must stay exactly as it is.

Several places spell out long namespaces. The Steam manifest parsing calls System.Text.RegularExpressions.Regex.Match to pull the installdir value. GetSteamLibraryPaths builds a System.Collections.Generic.List<string> and loops over System.Text.RegularExpressions.Match objects from Regex.Matches. The install routine keeps decrypted PAK data in a fully qualified Dictionary<string, byte[]>, and the font relocation step builds a Dictionary<uint, long[]> of offsets. Meanwhile the using block imports System.IO.Compression, System.Linq and System.Security.Cryptography. Nothing in the parts I'm editing uses them, so they are probably dead.

I plan to import System.Collections.Generic and System.Text.RegularExpressions and shorten each qualified reference to Regex, Match, List and Dictionary. I'll drop the three unused imports. I won't add aliases or leave a mix of styles; one plain using per namespace is the least surprising choice. The risk is in the removals. The file decrypts embedded resources and may touch other APIs elsewhere, so before I drop System.Security.Cryptography, System.Linq or System.IO.Compression I need to check the whole file for any unqualified use, including extension methods like ToArray or Any, which silently need System.Linq. Compiling is the real check.

Bringing RegularExpressions into scope also adds short names like Match, Group and Capture. I should make sure none of them clashes with a member or type in this class, or with System.Windows.Forms or System.Drawing. No other code file changes, so nothing outside this file needs updating. There is no runtime behaviour to test as such. What matters is that the project builds without new ambiguity errors or warnings, and that Steam detection still finds the installdir and library paths, with the doubled backslashes in the path values still collapsed. A quick run of detection and a patch against a real or sample install would confirm nothing shifted.